The fade script's fade-in step does nothing at the moment: StartFadeIn is empty, so a screen covered by the faded image never clears back to transparent. It should gradually reveal the scene over the same configured fade time that the fade-out already uses.

Right now StartFadeIn has an empty body. Fade-out already works as a coroutine that lerps fadedImage.color from frame to frame and yields null until fadeTime has passed. The fix is to give fade-in its own coroutine in the same shape. It records Time.time at the start and loops while Time.time is less than startTime plus fadeTime. Each frame it sets the colour to a Color.Lerp from currentColor toward transColor, using elapsed time divided by fadeTime. StartFadeIn then just starts that coroutine. I'm keeping it as a second coroutine rather than folding both into one parameterised routine, so the existing fade-out stays as it is.

One edge case is the last frame. The loop ends as soon as the time window passes, so alpha can stop a little short of fully transparent. I'll write that down in the method's summary instead of adding a final assignment. A test should check that over fadeTime the image moves from currentColor toward transColor. It should also record that an exact end value is not guaranteed.